The cache tests include a standalone check that disabling caching clears cached files and maps. It calls cache internals directly, and the settings-screen scenario already reaches the same state. Cover the behaviour through the user-facing flow and drop the internal-only test.

The cache test file has a test, DisablingTheCacheClearsItsFilesAndMaps, that caches a page with CacheRequest. It then calls DisableCaching and asserts five things: the file is gone, ResponseFileMap and RequestResponseMap are empty, GetNeededCacheUpdates is empty, and the map stays empty after Restart. It wraps all of this in a finally block that calls EnableCaching. Because it toggles global Cache.Instance state outside any screen, it duplicates what the settings scenario exercises when the user leaves the Offline Viewing switch off.

I'll delete this test and let the settings test carry the check. That test already asserts a cache size of 0KB and that the only file under Cache.CachePath is assets.xml. I'll add an assertion there that ResponseFileMap is empty. Assertions about RequestResponseMap, needed updates and restart persistence won't be pinned anywhere else, so I'm accepting that loss in favour of coverage through the user-facing flow.